On a first launch, pressing back while the tutorial is up and then choosing Cancel on the exit popup skips the first-launch flow. The main menu splash comes back too early, and the tutorial does not return. The background also stays visible behind the exit popup. Cancel should put back exactly what the back key hid.

The scene builder gives one array to both Exit (as hideobj) and ExitBtns (as obj). Today that array is splash, leaderboard and hud. When Cancel is pressed, ExitBtns sets obj[0], obj[1] and obj[2] active. So Cancel always turns the splash on, even when the player is still in the tutorial or username step and the menu should wait for the tutorial's OK. Meanwhile bg is never in the list, so the background is probably left showing under the popup. I'll make the entries leaderboard, hud and bg. ExitBtns reads exactly three indices, so I swap splash for bg rather than adding a fourth entry. Splash is then left in whatever state the flow put it in.

ExitBtns also has to restore the tutorial on Cancel, but only while the tutorialShow and tutorialShowOnLaunch prefs are both 0. Once the tutorial has been closed, Cancel must leave it shut. The test should pin down several things. The background is hidden while the popup is open. On a first launch, Cancel brings back the tutorial and keeps the username window and splash hidden until the tutorial's OK. After the tutorial is closed, Cancel leaves it shut. On a returning launch with a username set, the splash is still active after Cancel.